The admin app forgets some of my choices between sessions. Whether the attendance logs panel is shown resets every time the app starts. The file pickers for uploading a file and for firmware always open in a default folder instead of where I last picked a file. I want these remembered per user, so repeated uploads and log work don't mean the same clicks every time.

The Settings class for TimeClockAdmin.Properties already holds per-user and application-scoped values. Each one is a typed property on the settings indexer, with a DefaultSettingValue attribute. Nothing in it yet keeps the attendance log visibility or the last folders used by the upload and firmware pickers. So whatever the view models hold in memory is lost on exit. I'll add three user-scoped settings. ShowAttLogs is a bool defaulting to "False", so the panel stays hidden until someone opts in. LastUploadFilePath and LastFirmwarePath are strings defaulting to empty. They have to be user-scoped rather than application-scoped: application-scoped settings are read-only at runtime and can't be written back.

An empty string has to be handled as "no previous path" by the callers. A remembered path whose folder has since been deleted should probably fall back to the default location rather than fail. The matching Settings.settings entries, and the view models that read the values and call Save, still need updating. A test should check that using the upload or firmware flow writes the chosen path into the saved user settings file. It should also check that a refused or cancelled pick leaves the file untouched.